When the tool reads back the GTQSS settings and the device reports an empty main or backup server port, loading the reply fails partway instead of filling in the form. GTSRI already handles the same empty port by showing 0, and GTQSS should do the same. Separately, when GTCFG is read, the Location Request Mask item stays checked from an earlier read even if the new reply has the relevant bit cleared. The form should always show what the device last reported, so that settings are not misread or written back wrongly.

In the GTQSS branch of the reply parser, the main and backup server ports go through int.Parse on bs[9] and bs[11] with no check. An empty field makes int.Parse throw, and every field after it goes unfilled: the backup IP, SMS gateway, heartbeat interval, SACK and so on. The existing comment already names the gap against GTSRI, which treats an empty port as 0. I match that convention: an exact empty string maps to 0, and anything else is parsed as before. Making GTQSS tolerant in a different way from GTSRI would only confuse anyone reading the two side by side. A whitespace-only or non-numeric port still throws, which is the same as GTSRI. I also drop the comment about the port throwing and point to GTSRI instead.

In the GTCFG branch, bs[16] is read as a hex mask and only bit 0x02 is tested. At present the code calls SetItemChecked(0, true) only when that bit is set. Nothing ever unchecks the item, so a value left over from an earlier reply or from the user survives a reply where the bit is clear. Passing the boolean result of the test straight into SetItemChecked both sets and clears the item in one call, and the behaviour when the bit is set stays the same. Other items in that checked list box are not touched by this line, and I keep it that way. Whether other mask bits should be mapped as well still needs a look, but it is a separate question.

A test should feed a GTQSS reply with empty fields 9 and 11 and check that both port controls show 0 and that the later fields are still filled. It should also parse a GTCFG reply with bit 0x02 set and then one with it clear, and check that item 0 ends up unchecked.